The internal PDF document reader uses member names that say nothing about what they do. Examples are SelectServer for resolving an indirect reference, RebuildFile for the security handler, and EnableEmulator for the page list. That makes the page, annotation and form code hard to read and maintain. The names should describe their real roles, with no change in behaviour.

In this page code, the annotations are loaded in two places. The page's /Annots entry is an indirect reference, and each entry of the array can be one as well. Both are resolved through Reader.SelectServer, which gets Reader.RebuildFile and true. That call really resolves an indirect reference against the file's security handler. Elsewhere the reader exposes the same handler, and PdfFile.SecurityHandler already has a doc comment that calls it the handler that decrypted the file. The misleading names come from the reader itself, so the fix belongs there. I'm renaming the reader's fields, methods and properties to match what they do: ResolveReference, SecurityHandler, Pages, ReadXref, SetUpDecryption and so on.

Every caller has to follow in the same change. That covers the page collection, the forms code that reads /Annots, the core file class, and probably other files too. The arguments, the third flag and the casts to PdfCosArray or PdfCosDictionary stay exactly as they are, so behaviour does not change. Existing tests that open plain and encrypted files and read annotations should still pass. A build of the whole project will catch any caller I miss.